When the two auxiliary relay combo boxes are rebuilt so that they list only the active entries, the previous selections are put back by position. If an entry was removed in the meantime, the old position can point past the end of the shorter list. The assignment then throws, or a different relay ends up selected without anyone noticing. The selection should instead follow the entry the user actually chose. If that entry is no longer listed, the box should fall back to the leading "Desligado" item and not crash.

Right now somenteLigadoRAux records SelectedIndex for both relay boxes, clears them, and adds "Desligado" first. It then repopulates each box with the dicRAux entries whose value is 1, as its summary says, and writes the saved indexes back. The index is tied to a position in a list that may have just become shorter or been reordered. The summary already notes the failure: an old index past the new end makes the SelectedIndex setter throw. Even when the index fits, it can land on a different relay.

I'll capture the selected item's text before Items.Clear, next to the existing index reads, and look it up again with FindStringExact once the lists are rebuilt. Matching by text fits here because the items are plain strings. Clamping the old index is an option, but it would keep choosing whichever relay now sits in that slot.

Edge cases. If nothing was selected, the saved index is -1 and Convert.ToString of a null SelectedItem gives an empty string. No item should match that, so FindStringExact returns -1 and the box stays unselected, which is what the current code does for -1. If something was selected but can no longer be found, I set index 0, the "Desligado" entry. "Desligado" itself is always re-added first, so it is always found again. FindStringExact ignores case, which should not matter for these names. I keep the saved index fields because the fallback check depends on them. A test should remove the selected entry and expect item 0 with no exception. It should also remove an earlier entry and check that the same relay text is still selected.